The AP calculator's selection handlers, such as 컴뱃AP선택_SelectedIndexChanged and 디펜스AP선택_SelectedIndexChanged, each declare one or two empty char arrays. These exist only to be passed to String.Split so that the space-separated AP tables break on whitespace. The extra locals clutter every handler, hide the intent, and sometimes leave stray double semicolons. I want the table splitting written plainly and kept consistent across all the skill forms, with the same tokenization and the same lookups. The comments should describe the splitting in the same plain terms.

Every handler in this file follows one pattern. It reads SelectedItem, declares something like char[] ch = new char[] { } (in some places ch2 or ch1 as well, and a few with a doubled semicolon), then calls P.Split(ch) and total.Split(ch2) on a space-separated string of AP values. The resulting arrays go to Selectap and totalap. The empty array does nothing as a separator. It is there only because String.Split treats an empty or null separator set as "split on whitespace", and the comment in 컴뱃AP선택_SelectedIndexChanged says as much.

The parameterless String.Split() is the params char[] overload called with zero arguments. That is the same whitespace split as the empty-array form, so every token array keeps its exact contents and length. The plan is to drop each ch, ch1 and ch2 declaration and call .Split() directly. I considered a shared static separator, or an explicit ' ' separator. A ' ' separator would change the meaning for tabs and other whitespace. A shared field adds a name with no purpose. The bare call states the intent and needs no extra state.

Edge cases stay as they are, and I am not changing them here. No StringSplitOptions are passed, so a doubled space still produces an empty token and shifts later indexes. The existing comments note that the headshot table has only 11 entries and the smash table only 12. Lookups past their ends will still throw. The handlers still cast SelectedItem directly. This is purely a cleanup of how the tables are tokenized, so I should not fix those problems along the way.

The comment in 컴뱃AP선택_SelectedIndexChanged needs rewording. It now says "String.Split with no separator breaks on whitespace", so it describes the call that is actually made. Other comments about running sums and matching tables stay correct because the tables themselves do not change.

The same pattern appears in the other skill forms: the atomic and reload handlers with their bun arrays, the 필요AP and 누적AP handlers with their 공백 arrays, and the moving-shot handlers with their cr arrays. Those should get the identical treatment and comment wording so the project reads the same everywhere. I should also search the project for any remaining "new char[] { }", "new char[0]" or "{ }" arrays passed to Split. A missed one would still work, but it would leave the style split.

To test this, I would pin down that each table string split the new way gives the same array as before, with the same length and the same element at each index. For example, the combat per-rank table should still give 14 entries, with 660 last. The defense cumulative table should still start 0, 0, 120 and end at 9240. Then, for a few combobox selections per skill, I would check that the text boxes show the same Selectap and totalap values and the same remaining-AP subtraction. That covers lower ranks like "F" as well as the top rank. For headshot and smash I would keep the selections within the ranks that can be looked up, since the out-of-range behavior is unchanged.